The hand-written Blazor components in the ViewComponents and Pages namespaces name the RenderTreeBuilder parameter `__builder` and sometimes use fully qualified type names. That reads poorly and breaks normal C# naming. The video component's render method should follow ordinary conventions while rendering exactly the same markup.

The video component's BuildRenderTree takes a parameter named `__builder`. It opens a `video` element with autoplay, muted, loop, preload "none" and id "videoElement", then nests a `source` whose src is Uri. The double-underscore name is unclear and against C# conventions, and it is repeated on every call. The same pattern shows up in the copy button, the low-battery page and the spinner, some of which also spell out `Microsoft.AspNetCore.Components.Web.MouseEventArgs` or `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full. Since this is a consistency cleanup, I'm renaming the parameter to `builder` everywhere instead of fixing this one file.

The sequence numbers, attribute names, values and element nesting must stay exactly as they are. The reloadVideo JS interop call depends on the "videoElement" id. This is purely a rename, so behaviour shouldn't change. In the other files, shortening the type names means adding using directives for Rendering or Web where they are missing. A render test could check that the output markup still has the video attributes, the id and the source src bound to Uri.